Saving a declaration to the database leaves an empty .tmp file in the temp folder on every run, so they pile up over time. The entity address load also fails when the country code (IDKraju) is empty in the database. Both should work quietly.

In database mode I build the XML path with Path.ChangeExtension(Path.GetTempFileName(), "xml"). GetTempFileName creates an empty .tmp file on disk, and ChangeExtension only computes a different path. SaveXMLToDatabase deletes the .xml afterwards, but nothing ever removes the .tmp. I keep the .xml-derived name because the later save step probably relies on that extension. Writing into the .tmp directly would change that. So I keep the name in a local, derive the .xml path, and delete the .tmp straight away. The .xml name is then no longer reserved on disk, but a clash is unlikely. The same pattern is in the other JPK and declaration forms, and they need the identical fix. A test should check that a database save leaves neither file behind.

While I am here, the KodKraju line casts with (string). That throws on DBNull, so the ?? fallback never applies. I switch it to "as string ??" like the neighbouring fields, so an empty IDKraju gives an empty KodKraju.